Editing an itinerary has two faults. If I delete a passenger in the Edit dialog and then press Cancel, the passenger is still gone from the trip. And pressing OK without touching the creator field corrupts the creator's name: the whole displayed name ends up in the first name while the old last name stays, so "Ada Lovelace" comes back with a doubled surname. Typing a new creator name has the same problem, because old middle and last names survive. Cancel should leave the trip as it was, and the creator's name should come out exactly as typed.

The edit constructor sets mPassengersArray to inItinerary.PrPassengersArray itself, not a copy, and the comment there says so. The Sort therefore reorders the trip's own list. Any change the dialog makes to mPassengersArray also lands on the trip, probably including the removal in lbPassengers_KeyDown on Delete. Cancel then has nothing to undo. Giving the dialog its own list with new ArrayList(inItinerary.PrPassengersArray) fixes this. The save path already rebuilds PrItinerary.PrPassengersArray from the list view's Tags after a Clear, so OK behaves the same. The save comment warning that the Clear may hit the array mPassengersArray still references becomes stale and needs trimming.

The creator bug comes from the save path. The stored creator is reused only when PrCreator is non-null and txtCreatorName equals GlobalFunctions.BuildName(PrCreator). The edit constructor fills txtCreatorName from PrItinerary.PrCreator but never sets PrCreator. In edit mode the check always fails, and the full built name is written into PrFirstName while PrLastName keeps its old value. My fix is to set PrCreator = PrItinerary.PrCreator in the edit constructor. An untouched name then matches and the creator is kept as is. Splitting the typed text into first, middle and last names would be guesswork. Instead, whenever the text is written into PrFirstName, I clear PrMiddleName and PrLastName, so BuildName gives back exactly what was typed. The comment on that branch should say that PrCreator is null only for a new itinerary. The e-mail assignment from txtCreatorPassword stays where it is.

Tests should pin down three things. Deleting the only passenger in Edit and then cancelling must leave the same Passenger object as the trip's only entry. An Edit that only renames the trip must keep the creator's first and last names separately. A duplicate, which I expect goes through this dialog, with "Grace Hopper" typed as the creator must save a creator whose built name is exactly "Grace Hopper".